The order service's bag item model cannot describe several things the app needs to show and handle. It has no pre-markdown price or markdown kind, no gift-card or free-gift flags, no record of a free gift the customer turned down (which should stay in the bag so it can be added back), and no collect-in-store store identifier. Personalisation fields are also freely mutable. The model should carry all of this.

Today the item class holds Price as a string, Quantity, personalisation data with PersonalisationFields as a mutable List of CustomItemField, IsHighRiskItem, and CistStoreName and CistDate for collection, among other properties. I am adding OriginalPrice as a string to match Price, so a struck-through price can sit beside the current one, plus a MarkdownType using the shared enumeration so the UI can tell the kinds of markdown apart. I am also adding IsGiftCard, IsFreeGiftItem and a Rejected flag for a declined free gift that stays in the bag, and CistStoreId beside CistStoreName, because a name alone probably cannot identify a store reliably.

I am changing PersonalisationFields to IReadOnlyList rather than leaving it as a List, so that callers can read it but cannot change the list in place. Anything that currently calls Add on it, or assigns it to a List variable, will stop compiling, so those call sites still need a look. Whatever maps the order response into this class also has to fill the new properties. A test should check that these values come through that mapping, including Rejected staying true for a declined gift, and that MarkdownType has a sensible default when the response has no markdown.